Device type IDs assigned to plugins collide in some configurations. When page sets of the same function type are not next to each other in the config (for example 110, then 230, then 110 again), the counter restarts and the second 110 gets the same ID as the first. The same happens to children of the same type under two different parents. Every page set should get a unique, stable ID regardless of ordering or nesting.

Right now the loading loop keeps a local `deviceTypeRecord` (starting at 999) and `deviceCounter`. The counter goes up only when the current page set has the same `functionType` as the one just before it. When the type changes, the counter goes back to zero. So the sequence 110, 230, 110 yields counter 0 for both 110 entries, and they end up with the same ID in `pluginCOMMPathDic` and `pluginInfoDic`. Child plugins are worse off. Each parent's children are probably loaded through a separate pass with fresh locals, so "Parent:Child" and "SecondParent:Child" would both get counter 0 at the same level.

Resetting less often would not fix the second case, because the locals don't survive across parents. So I'm moving the state into a field, `deviceCounterDic`, that lives for the helper's lifetime. It is keyed by function type combined with parent level, which mirrors how the ID already encodes those two parts. Each key's counter just keeps growing. Ordering and which parent owns a child then no longer matter. I compute `parentLevel` before the counter because the key needs it. One thing I still need to check is whether the helper can reload config on the same instance. If it can, the dictionary probably needs clearing at that point, just as the other two dictionaries presumably are.

The test should interleave the page sets as 110, 230, 110, 230, with a second parent plugin of the same type that also has a 110 child. It should assert the IDs 110000, 230000, 110100, 110001, 230001 and 110101, and check that the key order of the info dictionary follows load order. It should also check that each child is attached to its own parent. That needs a `SecondParentPlugin` export that reuses the parent behaviour under a different name.